The element-type names in the server DAL are inconsistent. The `ElementTypeFlags` members are plural (Devices, Cameras, Groups, HouseStates, Sequences, Profiles, Tariffs, TimePrograms). The `ObjectType` members carry a `Ct` prefix (CtDevice, CtSequence, CtCamera). Code that sets, reads or switches on element kinds is harder to read and easy to get wrong as a result. We want one plain, singular name per kind of element, used the same way across the DAL. The portal export must still return exactly the element categories the caller asks for.

In the method that builds the portal result, each element category is guarded by a bitmask test of the form `(types & ElementTypeFlags.X) == ElementTypeFlags.X`. A true test fills the matching list: Devices, Cameras, Groups, HouseStatuses, Sequences, Profiles, Tariffs and TimePrograms. The flags use plural names, and one of them, `HouseStates`, matches neither the `HouseStatuses` list nor the `GetPortalHouseStatusInstances` call. In the group-deletion code, `ObjectType` uses a `Ct` prefix instead. The need is naming consistency, not a change in behaviour.

I am renaming the enum members rather than adding aliases next to the old names. Aliases would leave two spellings for the same bit, and readers would keep meeting both. Once the enum declarations change, every reference has to move with them. That includes the `switch` on `objType` and the `ids` dictionary keys in the deletion code, which use `ObjectType.Device`, `ObjectType.Camera` and `ObjectType.Sequence`. The compiler will flag any missed C# reference. It will not catch places where enum names travel as strings, so I still need to check for those. Parsing with `Enum.Parse`, serialized settings, or anything the portal or a client sends by name would break silently. If names are persisted, I may need to keep the old spellings accepted.

Each guard keeps the same structure, so behaviour should stay the same as long as the numeric values of the renamed members do not change. Profiles and Tariffs are still read without a publication scope, as the existing comments say. A test should pin down that each single flag fills only its own list, that a combined mask fills all requested lists, and that an empty mask fills none. It should also check that deleting a group with devices, cameras and sequences still returns the removed URNs under the right `ObjectType` keys.